The shared `ProgramType_t` enumeration now uses one consistent set of member names, but the program/file-type descriptor table still uses a different, older set (`UNKNOWN`, `REGISTRY`, `BASIC`, `TEXT`, `SYSTEM` and so on). Other code in the project uses yet other spellings. As a result the project does not build against the current enumeration. The table must refer to the current members while keeping every icon, file extension and display description exactly as it is, so file icons and type names in the UI stay the same.

The static `_descriptors` array pairs each `ProgramType_t` value with a pack URI for its icon, a file extension and a human-readable description. `IconFromProgramType` and its neighbours probably search this array by type. Today every entry names an enum member in the upper-case style: `UNKNOWN`, `REGISTRY`, `BASIC`, `ENCRYPTED_BASIC`, `GCODE`, `TEXT`, `MC_CONFIG`, `IEC`, `IECLIBRARY`, `FIFO`, `TEMP` and `SYSTEM`. The two project-file entries for `.prj` and `.mpv3prj` reuse `UNKNOWN`.

The root cause is not in this file. References to `ProgramType_t` across the codebase have drifted into several incompatible vocabularies. Elsewhere I see `B`, `TXT`, `ENC` and `GO`, and also `PROG_MOTION_BASIC`, `PROG_EVENT`, `PROG_TEXT` and `PROG_NETWORK_CONFIG`. The enumeration itself uses camel-case members: `invalid`, `binary`, `basic`, `encryptedBasic`, `GCode`, `textFile`, `mcConfig`, `iecProgram`, `iecLibrary`, `fifoFile`, `tempFile` and `project`. No single old spelling is authoritative, so the only fix that removes the build break is to point every reference at the enum's actual members. Adding aliases to the enum would keep three naming schemes alive and invite the same drift again.

In this table the mapping is mostly one-to-one by meaning. `UNKNOWN` becomes `invalid`, `REGISTRY` (described as "Binary") becomes `binary`, and `TEXT` becomes `textFile`. Following the same pattern, `BASIC`, `ENCRYPTED_BASIC`, `GCODE`, `MC_CONFIG`, `IEC`, `IECLIBRARY`, `FIFO` and `TEMP` go to their camel-case counterparts. The one entry that needs thought is `SYSTEM`, whose description is "Reserved file". The matching member in the current enum is `project`, so that entry uses it. I keep the description, the `ProgramSystem_16.png` icon and the empty extension unchanged, because this change should not alter what the user sees. The two Motion Perfect project-file entries stay on the "no program type" value and so become `invalid`. The icon URIs, extensions and descriptions all stay identical, and so does the order of the array. This matters because several entries share a type, and a first-match lookup depends on their order.

There are edge cases I am deliberately leaving alone. The MC config extension is written as `"*.bas"` rather than a plain extension. `FIFO` and temp files both map to `.tmp`. `invalid` appears three times. Each of these behaves as it does today, and changing any of them would be a separate, behavioural change.

The same renaming has to land everywhere else that uses the enum. That includes the project loader's extension sniffing and its G-code-to-text rewrite, the failure handler call for `.iec` items, and the item descriptors for BASIC, encrypted BASIC, text and MC config. `ProgramStorage_t` references move to `internalStorage` as well. Other enums in that area have been renamed too, such as `MPMessageBox.Outlook` and `ProjectComponent`. One thing still needs a look. Some descriptors use `type.ToString()` or `mcConfigType.ToString()` as a name, so the enum's string form may be persisted or compared somewhere. If so, stored projects could be affected by the naming, and that belongs in a separate review.

A test should pin down, for every member of `ProgramType_t`, the icon URI and extension returned by the lookup helpers. The expected results are `.bas` for `basic`, `.enc` for `encryptedBasic`, `.gco` for `GCode` and `.txt` for `textFile`. The test should also check that the `project` entry still yields "Reserved file" with the system icon. Finally, it should confirm that looking up `.prj` and `.mpv3prj` still returns the Motion Perfect v2 and v3 project icons.